After a batch approve or decline of RFPs, the code that builds the result popup's list of approved or declined items compares the selected action against the bare numbers 1 and 2. This is fragile and hard to read. It should state the approve and decline actions by name, so the list keeps matching the user's chosen action if the action values ever change.

After the batch response comes back, I take SuccessRFPs and FailedRFPs and then filter SelectedRFPsForApproval by casting each item's SelectedActionType to int and comparing it with 1 when hasApprovals is true and 2 otherwise. Those literals hide the meaning. They silently depend on the enum's underlying values lining up with approve and decline. If the enum is reordered or renumbered, the filter picks the wrong items and the popup misreports what was done.

The enum should be named directly, so I compare against ApprovalActionType.Approve and ApprovalActionType.Decline, each cast to int so the rest of the expression's shape stays the same. I need to confirm that those members exist with the values the numbers stood for, and that nothing else in this view model or related code still uses 1 and 2 for the action. Behaviour should not change. A test should pin down that a mixed selection yields only the approve items when hasApprovals is true and only the decline items when it is false.